The database access class that business objects receive in Delete, Load and SendToDB is being renamed from talmeLio to gbDatabase. The unit class, like company, SystemReport, VoucherItem and the master setup classes, still declares its database parameters with the old name. Those signatures must use the new type so they keep matching igbBusinessObject and the project builds.

In unit, four members implement igbBusinessObject and take the database object ByRef as talmeLio: Delete, Load, and both SendToDB overloads, one of which also takes a MasterUIDEnum. Delete sets Stat to RowState.Deleted and then copies it into PriviousStat. Load calls Database.UnitSelectByID(id). The MasterUID overload of SendToDB is empty. Because the database type is now gbDatabase, the interface probably declares these members with that type. An Implements clause needs the parameter types to match exactly, so the old signatures would no longer compile.

I am changing only the type in each signature. Names, ByRef passing and the method bodies stay as they are. I will not add a talmeLio alias, because the other classes are being moved straight onto gbDatabase as well and a second name would cause confusion. UnitSelectByID still has to exist on gbDatabase, and that needs checking. I should also search the project for any remaining talmeLio references, including Imports lines and qualified forms such as bradeRix.talmeLio or gbData.talmeLio. A successful build is the main check. Beyond that, a test should confirm that Delete on a unit still leaves Stat and PriviousStat set to Deleted.